Updating a scheduled report with a schedule that can't be parsed, such as an invalid advanced cron expression, fails with an error. Even so, the stored report has already been overwritten with the bad options. A refused update should leave the saved schedule exactly as it was, so that the report keeps running and stays readable.

In the manager's update path, once oldReport is found, updateScheduledReportDb(id, options) runs first. Only after that does the code build the job data and call new ReportTrigger(options).buildCronScheduleBuilders(options.Schedule). When the cron is unreadable, the builder throws and the request returns 500, but the database row already holds the new, broken options. The old jobs may still be registered while the stored options no longer match them, and later reads return the broken schedule. The fix is to move the database write so it happens after the builders are created. A throw then aborts before anything is persisted, and the old-job deletion still reads oldReport.Options. I prefer this to wrapping the update in try/catch with a rollback, since there is nothing to undo when nothing has been written yet.

The test should post an update with cron "not a cron" and expect InternalServerError. It then fetches getReportSchedule and checks the result is identical to the previous successful update's output, so the refused update changed nothing.